Callers open the confirmation page in inconsistent ways. Some name the caller-specific argument (`controller:`, `page:`, `homeownerLocationVM:`), some also name `message:`, `description:`, `hasFailed:` or `doNeedToShowContinueButton:`, and some rely on trailing defaults. That ties every caller to the constructor's exact parameter names, so reshaping the confirmation page's signature breaks the build across the app. Every success and failure path, including the home-inspection and home-service own-vendor saves, should keep showing the same message, description, flags and originating object.

In this file, both branches of the own-vendor flow (the home inspection save through `PreListingServices.SaveHomeInspectionWithOwnVendor` and the home-service save through `VendorService.SaveOwnVendor`) push a `ConfirmationPage`. On success it gets the `homeInspectionYesConfirmMsg` text, and on failure it gets `FailureMessage` and `FailureMessageDesc`. The calls mix named arguments, such as `doNeedToShowContinueButton: false` followed by positional `null, false`, with a trailing `controller: _classType`. Other callers name the same slot `page:` or `homeownerLocationVM:`, which suggests the constructor currently has separate parameters or overloads per caller type. Those names are what I am about to change.

I want every call site to pass the seven values in the same order: message, description, the success/failed flag, the continue-button flag, the error image, the back flag, and the originating object. That way no caller depends on a parameter name. I prefer this to keeping named arguments, which would have to track whatever the new parameter is called. I also prefer it to adding more overloads, which is the pattern that produced the per-type names. The values themselves stay as they are. Notably, the failure branches here still pass `false` for the failed flag, so I leave that alone and do not widen the scope.

Other callers need the same treatment. The chat-style page passes `this` in place of `page:`. The homeowner location view model passes `this` in place of `homeownerLocationVM:`. The two-argument failure call should state `false` explicitly, probably because that flag loses its default. A check should confirm that each save outcome still pushes a page with the same text and the same originating object. The page then routes back using that object, so the object must arrive in the right position rather than being misread as the back flag.